The business-center form tests do not fill grid lines the way a user does. Some write values straight into the row behind the editors. Others paste a whole text into an editor outside the message-box harness. Either way, the forms' editor handling is skipped or goes unchecked: the weight computed from single weight and quantity, a dye found from text typed in its cell, a spec found by name. Grid typing should happen key by key through the cells' editors and be checked for stray messages. The tests should assert those outcomes, and a spec typed by name should bring its product with it.

The test file fills grid cells in two ways today. SetCells calls SetRowCellValue on the focused row and then UpdateCurrentRow. That writes into the data source, so any editor validation or EditValueChanged logic the form attaches never runs. The local TypeCells does open each cell's editor, and it finds the column by field name through Columns[...]. It assigns the inner TextBox's Text in one go and closes the editor. It also runs outside Run, so a message box raised while typing would not be caught or asserted. Neither way is how a user enters a line, so the tests pass whether the form's cell handling works or not.

I want one way of typing that matches a user. The helper should focus the grid, pick the column by field name and show its editor. It should select the existing text and insert the new text one character at a time through SelectedText, so every change goes through the editor. After the last cell, focusing the grid and closing the editor leaves and posts that value, which triggers validation. Other form tests will probably want the same thing, so this belongs next to Set in the shared test helpers, not as private methods here. The two private helpers go away. TypeCell leaves its editor open, so a test can type text and then press the cell's button, which the dye case needs. Values are passed as objects and formatted with the current culture, so decimals such as 1.5m reach the editor the way a user in that culture would type them.

Every typing call goes inside Run, and its result is asserted empty, so an unexpected warning fails the test. This matters most where the old code skipped validation completely.

With real typing, the tests can now check what the forms do with it. On the outbound line, typing ProductCode, WoolSpec, SingleWeight 10000, TotalQty 2 and Price 10 should give WT equal to 20, matching the comment that weight follows single weight (g) and quantity. On the dye line, typing "酸性红" into DyeName and then pressing the cell's button should pick 酸性红913 into the one line. The typed text must not remain as a separate value. The row count stays at 1, and the name reads 酸性红913 after the weight is typed. I drop the explicit FocusedRowHandle = 0 and assume focus stays on the picked line; the row-count and name assertions will show whether that holds.

For the line whose spec is typed, the old code set f_product_id, f_related_wt and f_wt itself, which proved nothing. Now only f_WoolSpec and f_wt are typed, and the form should find the single spec with that name and take its product. For that lookup to work, dt_WoolSpec needs a row for the customer's spec. I seed one with DocNo and f_id both W913, SpecName Spec and StandWT 10, matching the dt_customer_wool row. I still need to check that this extra row does not make the general-spec search or the picker offer two candidates where the tests expect one.

The confirmation's WT 480 and the two f_wt entries on the order form move to the shared helper as decimals. The next thing to pin down after typing the spec is that the line's product and standard weight really come from the seeded spec. The existing split into batches then checks that the line holds together.